The option and menu tests do not use the screens the way a player does. They open the options scene directly, set slider values in code, call click handlers, and in the name-edit case even supply tween callbacks the scene should already provide. If a button, tab, dialog or callback were wired wrong, these tests would still pass.

They should instead start at Home and go through the footer menu. They should change volume by swiping and toggle mute by tapping, and cover the effects tab and its reset confirmation. They should also rename the player from the profile and open a help page and the licence view.

Today the option tests take shortcuts around the UI. `EtcScene.Open(OPTION)` jumps straight into the options. The BGM slider and SE toggle are assigned in code, and leaving goes through `OnClickRetrunButton()`. The help test activates the menu dialog by hand, calls `OnClickBtnHelp()`, and closes with `CloseWindow()`. The worst case is the profile `Edit` helper. It sets `UITweener.current` to a freshly added `TweenScale` before calling `OnClickEditBtn`. When the dialog tween has no `onFinished`, it wires `OnFinishedScale` in itself, then calls `OnClickDecide` directly. So the test proves the handlers work, but not that the scene connects them.

Driving everything by real taps has one catch. A button's handler runs only when its press tween ends, and then every button ignores taps for a moment, which shows up as `AllBtnControllSystem.IsAllButtonClickCancel`. Back-to-back taps therefore need a wait until that flag clears. I'll put that wait in one shared helper and make it internal, because the dev-scene tests hit the same problem with the sample screen's change-sub button. On top of it I'll build two small helpers. One opens Home, taps the footer's menu button and then a named button in the menu dialog. The other leaves through the common footer's Home button and waits for the `Menu` scene.

I'll address objects by hierarchy path rather than `FindObjectOfType`, because the path is what the player actually touches. The options are ready once `EtcMenu` is loaded and the effects explanation label has text. For volume, I'll swipe from x=300 to x=260 over `ScrollBar0`, which is 40 of the bar's 100 units. The test should not assume starting values, so it reads the current BGM volume and SE mute first. It then expects `Clamp01(before - 0.4)` to a precision of 3, which also covers a volume already under 0.4. The mute is expected to flip relative to what it was. After leaving, the stored prefs must match, and cleanup restores the default volumes and saves them.

The effects test saves defaults first, so the stored state is known. It taps the musical tab, and a tap on switch 4's background turns it off. That must set rhythm quality LOW and show the explanation starting with 【エフェクト表示】をOFFにすると. The reset button should raise a dialog titled 設定リセットの確認. Its button 1 should turn the switch back on and restore HIGH. Switch 3 is then turned off and the options are left. After that, `OptionRhythmEffect2` should be 0 while `OptionRhythmEffect3` stays 1. Cleanup resets and saves the defaults again.

For the profile test, I'll no longer create a fresh named player. I'll use whatever player exists and pick a new name that differs from the current one, so the rename always changes something. Each edit taps the edit button, waits for the input dialog's scale tween to stop, types into its label and taps decide. It then waits for the input dialog to go away and the plane's `m_mode` to read EDIT. The new name must appear on the profile label, in `playerBasic.name` and in Home's header. An all-spaces name must leave the profile label and `playerBasic.name` unchanged.

For help, the test taps the fourth frame and waits for its tween to finish and its sprite to grow past 54 in height. It then taps the inner button. The web view should open `html/oss.txt`, and its close button should hide it. The help's own close button must close the window and leave `isTapInvalid` false. This probably needs the help window's scene wiring extended so a frame clips to its closed height, and that still needs a look in the scene setup. The sound and dev-scene tests move to taps in the same way.